The Photoshop COM interop interfaces, _PathPointInfo among them, declare their dispatch mode and member flags with bare magic numbers: InterfaceType(2) and TypeLibFunc(0x40). A reader has to look up what each number means. The declarations should state their intent readably across the interop wrappers, with no change in behaviour.

_PathPointInfo is marked InterfaceType(2) and its let_ObjectValue has TypeLibFunc(0x40). Both attributes have constructor overloads that take the framework enums, and those values map to ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. Switching to the named members gives the same attribute data, so marshalling stays the same. Dispatch still goes through IDispatch by DispId, and the default member stays hidden at DispId 0. The Guid, DefaultMember, SpecialName, MethodImpl flags and the MarshalAs on the parameter are untouched. The file probably already imports System.Runtime.InteropServices, since it uses MarshalAs, so no new using is needed.

I am leaving TypeLibType(0x1010) as it is. It is a combined bitmask, and writing it out as ORed TypeLibTypeFlags makes the line longer without gaining much clarity. The same substitution has to go into every sibling wrapper, such as _RGBColor, _HSBColor, _SubPathInfo and the save and open option interfaces, so the style stays consistent. Some doc comments still say "InterfaceType 2" or "TypeLibFunc 0x40". They stay accurate, but they are worth a look. A test can check by reflection that each interface's InterfaceTypeAttribute still reports InterfaceIsIDispatch and each let_ObjectValue's TypeLibFuncAttribute still reports FHidden.